The identity repository that the admin UI builds (IdentityRepository2) cannot use the shared user id and name lookup that the rest of the legacy identity layer relies on. So user-related operations done through the manager cannot resolve or keep user ids and display names consistently. The repository should be given access to that lookup.

Right now both factory lambdas in the service registration build IdentityRepository2 from four things. They pass a TdIdentityDbContext created from the connection string, a new IdentityOperationValidator, the IAuthenticationContext from the provider, and an ILogger for IdentityRepository. The repository's constructor now needs a UserIdAndNames instance as well, so it can map between user ids and names. Neither registration passes one, so both stop compiling once the constructor changes. I pull it from the service provider with sp.GetService, in the same style as the authentication context and logger, and I put it right after the db context to match the new parameter order. Both branches have to change the same way, or one configuration path ends up out of step.

GetService returns null if UserIdAndNames is never registered. So I still need to check that it is added to the container somewhere, and probably what lifetime it should have. I also need to check how the repository copes with a null value. A test should resolve IdentityRepository2 from the built provider in both configurations and assert that the lookup it received is not null.